Two behaviours have no regression coverage. First, switching the UI language to English updates the main search button, but nothing checks that the search button inside the device list view, reached by clicking the main search button, is translated too. Second, turning on an echo-canceller (AEC) or noise-suppression (ANS) route locks the mixer crosspoints it shares and switches them off. Turning the route off should restore exactly the ones that were on, and the device should store that state, including when both mixer views are bound. Both need tests so regressions show up.

The language test already clicks the English menu item and checks the main search button, the Windows menu text, the checked state and the saved language. It never opens the device list view's own search UI, so a button there that keeps the old language text would go unnoticed. I want to close the search popup, click the main search button, and then check that the device list view holds exactly one Button reading "Search". Using Single() also catches the case where that view gains a duplicate button.

The mixer case is subtler. When an AEC route is on, it takes over some crosspoints on the same output. An ANS route takes over crosspoints on its channel. The UI forces those crosspoints off while the route is active. When the route goes away, the crosspoints that were on before should come back on, and the ones that were off should stay off and never be touched. That is easy to get wrong once two views watch the same mixer data: the all-mixer control and the panel the main view builds. Each view could save and restore state by itself. That would produce extra toggles, or one view could restore from a snapshot the other view already cleared. So the test first waits until the online topology is loaded and the main view has its panel "8". It then asserts that the mixer control's ViewData is non-null, so both bindings really exist.

I use the existing MixerStore helpers to get the AEC and ANS output crosspoints and their input feeds, plus three plain cells: OUT3xIN1, which is on; OUT3xIN2, which is off; and OUT6xIN6, which is on. The first two are locked by the AEC and the third by the ANS. I set up the initial state first and attach PropertyChanged recorders in the same UI call, so that only later changes are logged. Each user action runs on the UI thread and is followed by a short sleep, so the device's echoes arrive before the next click. Otherwise an echo could be mistaken for the code's own write.

Turning both routes on must leave all three cells off. I then release the routes in two different ways on purpose: the AEC by its output and the ANS by its input. The release code probably reacts to either side, so I want both paths covered. The recorded values then pin exactly what I care about. The cells that were on go false and then true, each once. The cell that was already off records nothing, so no lock or unlock value is ever sent for it.

The UI model alone is not enough, because what matters is what the device keeps. After switching off the remaining feeds and route crosspoints, I log in again, wait for the topology, and read the mixer values fresh. MixerValues[2][0] and [5][5] must be true and [2][1] false. That shows the restore reached the device and was not just a local display change.

Finally, the test must not leave the device dirty for other tests. I turn the two restored crosspoints off on the UI thread and log out. No production file needs to change for this; the work is test code using helpers that already exist.